The test helper that clears a level before the boss fight is unreliable. It fires repeatedly until the enemy count reaches zero, but the tank's gun swings, so many shots miss or hit nothing. After that it only waits for the game to unpause and returns nothing, so boss tests have no handle on the boss. Clearing a level should aim at living enemies, wait for the boss, and give the boss back to the test.

Today ToBoss calls FireUntil with the condition that GameManage.Instance.EnmyCount is zero and a limit of 90. It then waits up to 5 for isGamePause to be false. Firing blindly depends on the swinging gun happening to point at an enemy, so the helper is slow and flaky. Its void return also leaves each boss test to find the boss on its own. My fix is a helper that shoots one enemy on purpose. It first waits for the Tank component to report isCanFire and for the first bullet indicator under GameUI/TankState/BulletCount to be active. Then it works out the angle from the Gun transform to the target with Atan2 and waits until the gun's local z rotation is within 1.5 degrees of that angle before tapping GameUI/Fire.

It returns false if the enemy dies first or the wait of 6 runs out, so a target killed by another shot doesn't cause a wasted tap. ToBoss then loops while EnmyCount is above zero, up to 200 in steps of 0.3. Each pass it picks the first enemy that is not dead, or waits if none is alive. After the loop it waits for exactly one enemy to remain and returns it with Single. That call throws if no boss appears, which is the loud failure I want. Tests should check that the returned enemy is the boss, and callers that ignored the old void result need a look.